The command that collects candidate events has two ID lists named `keys2` and `keys3`. These names don't say which rule each list comes from, so a reader has to decode the LINQ query to find out. I'd like these locals to have names that state their criterion: start year more than two years ahead, and blank name. Behaviour must stay exactly the same.

The command builds three lists of event `ObjID`s from `executor.Library.Records`. The first holds events whose start month is above `DateTime.MinValue.Day`. The second holds events whose start year is beyond `DateTime.Now.AddYears(2).Year`. The third holds events with a null or whitespace `Name`. The three are concatenated and passed through `Distinct`, then handed to `PictureFileParent_GetFilesInGroups`. Groups with no files become `emptyEventIDs`. The numbered suffixes carry no meaning. I'll rename the second list to `futureKeys` and the third to `unnamedKeys`, since each name states its query directly. This matches the same clean-up of numbered locals in `InstanceExecutor` (`arrout2`, `face1`, `alb2`).

I'm leaving `keys` alone. Its month-based condition doesn't map cleanly to a descriptive name, and any name I picked might claim an intent I can't confirm. The renamed variables are locals, so the only other place to update is the `Concat` chain that feeds `PictureFileParent_GetFilesInGroups`. The order of concatenation and the `Distinct` call stay the same, so an event that matches more than one query is still looked up once. A test would pin down that behaviour: events matching several criteria appear once in the lookup, and `emptyEventIDs` comes out the same as before.